The test for the catalog and quick-pick add-items flow expects each item row to show the item's description text (for example "Drill 18V | Cordless drill 18V" or "Drill bit set, 20 pieces"). The rows are meant to read as just the item number followed by its quantity field, the minus button, the count and the plus button. The assertions need to match that layout so the test checks the intended screens.

The test drives a script through the add-items flow and collects screen dumps. It asserts that the CatalogItemListViewActivity screen titled "Alden restock" contains a row for HW-1001 with its short name and description, then "Par QTY: 4 | - | 2 | +". It also asserts that the QuickPickGridViewActivity screen contains an HW-1002 row with "Drill bit set, 20 pieces" before "Unit Of Measure: Each | - | 1 | +". The text these rows render is probably produced elsewhere in the project. The expected row format is the item number followed directly by the quantity segment, so the description parts have to come out of these two expectations.

I only change the two row strings. I keep the StartsWith checks on the screen headers and the row indices #0 and #1. The SalesDocumentCard checks still expect "Cordless drill 18V" next to HW-1001, so descriptions still show on the document card, and those assertions stay as they are. The tightened strings should pin the exact row layout, including the counts 2 and 1 that come from the taps. That way a stray description in a list row would fail the test.